The contact sync and count logic in the business layer is hard to follow because of its local variable names. A `ContactManager` is held in a variable called `contactDomain`. The list fetched from the campaign service is called `_contacts`, which sits right next to `contacts`, the list read from the local database. The match found between the two is called `rtContacts`, even though it is a single record. Rename these so a reader can tell server data from local data at a glance. Behaviour must not change.

In the count method, a `ContactManager` instance sits in a variable named `contactDomain` and is used to count contacts whose `contact_UID` is null and whose `soft_delete` is 0. In the sync method, `FetchCampainContacts` returns the campaign's contacts from the service into `_contacts`. `GetAll` loads the local ones into `contacts`. Each server item is then looked up in the local list by `contact_UID`, and the match goes into `rtContacts`. A match sends the item to `updatedContacts`; otherwise it goes to `newContacts`. After `SaveDataToDb`, the list is nulled out. The only thing telling `_contacts` and `contacts` apart is an underscore, and `rtContacts` suggests a plural that isn't there. That makes the new-versus-updated split easy to misread.

I'm going with plain local renames: `contactManager`, `serverContacts` and `localContact`. The sync method already uses the name `contactManager`, so the count method should match it. I considered restructuring the loop, for example a dictionary lookup in place of `Where(...).FirstOrDefault()`, but that changes evaluation, so it belongs in a separate change. Every use of each variable has to be renamed: the null and count check, the foreach, the `if` on the match, and the later assignment to null. None of these are fields or parameters, so nothing outside the methods is affected. Neighbouring business-logic files are getting the same kind of cleanup. I still want a quick look to make sure no local elsewhere in this file is called `serverContacts` or `localContact`.

A test should pin down that a server contact with a matching local `contact_UID` lands in the updated set and an unmatched one in the new set. Both should be marked `Sycned`. The count for null-UID, non-deleted contacts should come out the same as before.